Across the codebase, calls that already have a GameObject add a redundant `.gameObject` before using it. This happens with the result of `GlobalHelper.FindChildGameObject` and with `EventSystem.current.currentSelectedGameObject`. Some places also use the deprecated `collider` property on a `Collider`. This clutters the code, and the deprecated accessor can break builds on newer Unity. These calls should be cleaned up with no change in behaviour.

In `NewVersionInfo`, the ForceUpdate branch toggles SKIP, DOWNLOAD and DOWNLOAD_ONLY, and the BlockGame branch toggles SKIP and DOWNLOAD. Both go through `GlobalHelper.FindChildGameObject(...).gameObject.SetActive(...)`. The helper's name and the way other callers chain `GetComponent` on its result suggest it already returns a GameObject, so probably `.gameObject` just returns the same object. I still need to confirm that return type before dropping it. Because this is only a cleanup, the "Text" lookup keeps its `GetComponent<Text>()` call. The same pattern appears in the `Player_Model` bow calls, in the `StoreScreen.OnClick` switch on `currentSelectedGameObject.name`, and in `Elephant.OnTriggerEnter`, where `other.collider` is used on something that is already a Collider.

I am removing the redundant accessor rather than changing the helper. The helper's contract is fine; the callers are what need fixing. One risk is that these accessors hide null results in different ways. Either way, a missing child still throws on the next member access, so null behaviour stays the same. Other files probably share the pattern and need the same edit. A test should check that a forced update leaves only DOWNLOAD_ONLY active, and that BlockGame hides SKIP and DOWNLOAD and sets the text to "UPDATE REQUIRED."